After each notification run, the admin email is supposed to carry an MI log report listing every quote notification that was attempted: when it went out, the agent's name and mail address, the quote number, whether it succeeded, and any exception. Nothing produces that spreadsheet today, so the admin gets totals with nothing attached and cannot tell which agents or quotes failed. We need a real Excel file for the day, with the existing seven column headings and one row per record, written where the admin mail expects to find it.

The report class already has the pieces: seven header constants (row_G1 is "Exception Logged"), getReportHeaderRow and getReportRecords that build the header and the per-record grid, totalColumns, a _reportFilePath field, and a Dispose that deletes the file if it exists. What is missing is a method that turns those arrays into a workbook on disk. The admin-mail code attaches AEReportFilePath only when File.Exists is true. So without the file the mail simply goes out bare. It does not fail.

I'll write an .xls with NPOI's HSSFWorkbook rather than automating Excel through interop. The class already imports System.Runtime.InteropServices, which hints at that route, but a scheduled job shouldn't depend on Office being installed or on releasing COM objects. The path comes from ReportConstants: the temp folder plus MI_Log_ and the date in ddMMMyyyy, so reruns on the same day overwrite through FileMode.Create. Row 0 takes the header strings. Each record row then maps types explicitly. Ints and bools keep their native cell types. DateTimes get a "dd-MMM-yyyy HH:mm:ss" style, since a bare date cell shows as a serial number. Anything else goes through ToString. Nulls, such as an empty ExceptionLogged, leave the cell blank instead of throwing.

Loops are bounded by totalColumns and records.GetLength(0), so an empty record set still yields a header-only sheet. Because Dispose deletes the file, the report must be created and mailed before the object is disposed. The calling sequence in the run still needs a look for that ordering. A test should check the file name for a fixed date and the sheet name. It should also check the header text in A1:G1, that a notification date reads back as a formatted date, that quote number and success are numeric/boolean, and that a null exception gives an empty cell.